GetSingleOrNull for _eKodyCinnostAgendaP2O should give back null when no record matches, as its name promises. Today the lookup probably fails when nothing is found, so callers that expect null cannot handle the missing case. More than one match should still be stopped.

GetSingleOrNull loads through getListFromDBStore with LoadToListDefinitionEnum.SingleOrDefaultMustFind and then calls SingleOrDefault on the list. Judging by its name, MustFind probably makes the load itself stop when the query returns no rows. That would mean SingleOrDefault never gets the chance to return null, which contradicts both the method name and its own comment. The fix belongs at the load definition, not afterwards. Catching an exception in this method, or switching to FirstOrDefault, would either hide the real load behaviour or silently accept duplicates.

I will pass SingleOrNull instead and update the comment to say that more than one row is stopped by the load. I still need to check in SmallBaseObjectUtils that SingleOrNull allows zero rows, stops on more than one, and uses textProViceZaznamuOnlyMessageBoxException just as the MustFind variant does. I should also look for callers that relied on the old stop when nothing was found. A test should check three cases: no match returns null, exactly one match returns that record, and two matches are stopped with the supplied message.